In ExecuteQuery for the SQL Server and Oracle query classes, the dashboard loaded from the session sits in a local with an unclear name, icry. That makes the request-building code hard to read. Give it a name that says what it holds, and keep behaviour unchanged.

Right now ExecuteQuery casts the result of QueryScreen.Session.LoadData() to DashBoard and stores it in a local called icry. The code reads that local once, to fill the "properties" parameter with its SqlServers value. The name says nothing about the object. Anyone reading the message setup has to go back to the cast to learn that it is the dashboard. The Oracle class has the same ExecuteQuery with the same local, so I am renaming it in both places to keep the two consistent.

I am calling it dashBoard, after its type. Everything else stays as it is: the cast, the Database and LastEval fields, the quote replacement on the SQL Server script, and the unmodified Oracle script. The local is scoped to the method, so nothing outside depends on its name. The build is the real check. Existing tests of the request parameters should still pass without any change.